The user database migration commits its SQL transaction before it saves the tracked Entity Framework entities. If that save fails, the migration has already committed the renames, copies and drops of the old price tables. The formula, formula-type and constitution rows are then missing, so the database is left half-migrated. The migration should succeed or fail as one unit, with Vacuum still run last.

Right now the migration block renames and reshapes the original price tables with ExecuteSql, builds formula, formula-type and constitution entities, and drops the _TMP tables. It then calls transaction.Commit() and only afterwards dbContext.SaveChanges(). The existing comment says so plainly: the entities are written after the structural work is already committed. Any exception in SaveChanges, such as a constraint violation on a formula row, leaves the old tables gone and the new tables partly filled. A retry then has no old-layout tables left to read.

The fix is to call SaveChanges before Commit. The save then runs inside the same transaction, and a failure rolls back everything, provided the surrounding code disposes the uncommitted transaction on error. I should check that the dbContext's connection is the one the transaction was opened on. Vacuum stays after the commit, since SQLite can't vacuum inside a transaction. The header comment, which describes the order, needs the same update. A test should build the old price tables and run the migration. It should then confirm the formula and constitution rows exist and the _TMP tables are gone. Ideally it should also force a save failure and check that the old tables survive.